The import and open trade views each expose their currency state as CurrencyViewState, but that state type is being replaced by TradeViewModel. Every trade view, including the open-share margin import control, should expose and construct the new type consistently so the views keep compiling and binding.

Right now ImportOpenShareMarginTradeControl builds a CurrencyViewState in its constructor, next to a TradeStateHolder, and returns it through a get-only CurrencyState property. The sibling views (the futures and forex import controls and the open futures and forex trade windows) follow the same pattern. Since the currency state is moving to TradeViewModel, this control has to switch too, or it drifts out of step with the others. Those siblings probably share interfaces, such as IFinalImportTradeBaseDetailViewControl, that type the property.

I'm keeping the property name CurrencyState and only changing its type and the constructor call. That way ImportTradeViewBinder.BindTradeBaseView and any XAML bindings that go through CurrencyState are left alone. Renaming the property would spread the change into every binding path. The instance is still created once in the constructor and never replaced, so there's no need for change notification on it. I still need to check that TradeViewModel exposes the members that binders and helpers read, for example TradeState. A test should confirm that CurrencyState is non-null, is of the new type, and keeps the same instance across reads.